After a reset, the Reset item in the bottom menu stays in its "on" state. Tapping it a second time does not reliably reopen the reset screen. In the worst case it throws, and users cannot easily start another reset. Tapping the item again should toggle it cleanly, with no errors, and tapping it once more should bring the reset screen back.

In the reset test, the player resets and is moved to chapter 2 with money 20. The bottom menu's Reset item is apparently still marked as selected after that flow. So the next tap on it is handled as "turn off" instead of "open". Whatever runs in that path probably touches state the reset has torn down, and may throw. The fix probably belongs where the bottom menu or reset screen handles being closed by a reset. I still need to look at how UiBottomMenuItem tracks its on/off state and whether the reset path deselects it.

The test should copy real use. It waits past the click cooldown with Thread.Sleep(1600), calls OnClicked on the Reset item twice, and runs the host for 0.5 seconds after each tap. It then asserts that the main reset screen object is active again and that Engine.Exceptions is empty. That pins down both that the screen comes back and that no exception happens along the way.